The project view model's logging call in the "clear all level filters" gear-menu command does not fit the Microsoft.Extensions.Logging logger the view model now receives. It should log the same informational message through that logger so the file builds and logging stays consistent.

In the command that clears all level filters from the gear menu, the view model resets SelectedLevels and SelectedRooms to empty lists and awaits _elements.ApplyLevelRoomSelectionAsync. It then calls _logger.Information, which is a Serilog-style method. The new public constructor takes an ILogger<ProjectViewModel>, and the new visibility partial passes _logger on as a Microsoft.Extensions.Logging.ILogger, so the field is now the Microsoft abstraction. It has no Information method, only the LogInformation extension. That extension needs the Microsoft.Extensions.Logging namespace, so I add the using as well.

The fix is to call LogInformation with the same message text, "Cleared all level filters from gear menu.", and leave the clearing logic alone. Other _logger calls in this file and in other partials probably use the old method names too and need a look. Beyond making the project compile, a test could check that the command empties both selections, calls ApplyLevelRoomSelectionAsync, and writes one information-level entry.